The test session helper needs two fixes. Sign-in returns while the splash screen is still up, so tests that check the main screen after signing in get the splash instead. The crash check in `Run` is also both too loose and too strict: it misses error screens, and it flags any screen that mentions "crash:" anywhere. Tests should see the screen a person would see after waiting for the splash, and a failure should name the command that caused it.

Right now `Run` feeds each command to `Phone.Run` and asserts with `DoesNotContain("crash:", Screen)`. That fails on any screen that merely mentions the word, and it lets an "error:" screen pass. `SignIn` is a single expression: it types the username and password, taps `button_login`, and returns whatever screen comes next. After login the app probably shows `SplashEventImage` until its loaders answer. So a test asserting on `MainScreen` or a "name" field would catch the splash instead.

I will check only the start of the screen for "crash:" or "error:". The failure message will carry the command and the screen, so a broken step identifies itself. `SignIn` will then re-run "screen" while the trimmed screen starts with `SplashEventImage`, at most 20 times, so a splash that never leaves cannot hang the test. If the login fails and stays on `MainActivity`, the loop never runs. Tests should pin down a wrong-password sign-in that stays on `MainActivity`, and a valid sign-in that lands past the splash.